When a usage cap is hit partway through a drawing turn, the user is told the drawing failed, in the turn's own failure wording. It should instead get the same limit-reached reply they see elsewhere, so a hit cap is not reported as a broken drawing.

The drawing turn frame runs `work(ct)` inside a try. Its catch handles exceptions that `DrawingTurnStop.Describes` recognises, or any exception when the token has been cancelled, and what follows reports the failure in the turn's words. A `UsageLimitException` thrown mid-turn probably lands on that same failure path. That is wrong, because the cap is not a drawing error. I want a dedicated catch for `UsageLimitException`, placed ahead of the general one so it takes priority. It calls `SendLimitReachedAsync` with the bridge, the request id, `ChatOf(envelope)` and `ex.Info`, so it reuses the existing limit reply instead of inventing new wording.

One edge case: if cancellation and the cap arrive together, the limit exception still wins because its catch comes first. I think that is acceptable. I also update the class summary to say a usage cap is said as the limit reply. A test should throw `UsageLimitException` from the work delegate and assert that the limit reply is sent, not the turn's failure message.